The shared model types this file relies on (Transform_d, SheetLocation, SSheet and their helpers) are now in the `vim` namespace, not `oblera`, so the file no longer compiles. It also still imports git, zip, collection and fast-JSON libraries, the `oblera.pack` namespace and several aliases that it no longer uses. That ties the project to dependencies it should not need. The file should build against `vim`, carry only the imports it actually uses, and behave exactly as before: same transform comparison, same sheet-location bytes, same sheet-type mapping.

Right now the file imports `oblera` and names `oblera.Transform_d.transformsEqual`, `oblera.SheetLocation.SerializeToBytes`/`Deserialize` and the `oblera.SSheet.SheetType` values outright. With those types under `vim`, each of these has to point at `vim` instead. The using block also holds LibGit2Sharp, Wintellect.PowerCollections, Ionic.Zip, System.Json.Fast (as `AJ`), `oblera.pack`, and aliases for `FS`, `dir` and `GitObject`. Nothing left in the file appears to need them, and keeping them would keep those assemblies as required references. So I'll switch the import to `vim` and drop the rest.

I'll keep the fully qualified `vim.` prefix at each call site rather than rely on the using alone. That matches how the code already reads, and it makes clear which namespace the wire format comes from. There is one catch. Once `vim` is imported, the plain `Document` in `InsertDoc` probably becomes ambiguous, because the new namespace most likely has its own `Document` type. Writing `db.Document` pins it to `ralveto.db.Document`, which resolves from inside `namespace ralveto`. That is safer than hoping the compiler picks the database entity. I'll check for other bare type names that the two namespaces might both supply.

The behaviour has to stay the same. The response getter still writes the current `sheet` into `location` before serializing, so sheet changes made through `_setSSheet` reach the stored bytes. The setter still replaces both `location` and `sheet` from the bytes, and null or malformed input still throws from `Deserialize`. The body-type switch still maps Tiles, PDF and DWF to the matching `SheetType` values and everything else to `UNKNOWN`. Other files need the same treatment. One of them also imports `oblera`, Ionic.Zip, PowerCollections, the `dir` alias and a `ProjSynkByCloudState` alias, and they should move together. I'll also need to confirm that the project references no longer need the dropped libraries.

A test should pin down that a sheet location written through the getter reads back through the setter with the same sheet. It should also check that each body type maps to its sheet type, with an unmapped value giving `UNKNOWN`. A third check should cover `findVimedTreeNodeTr`: it still matches a node by source id and equal transform. `InsertDoc` should still insert a database document.